The Gaple seat's chat bubble has its own copy of the text-or-emoji logic, and the Texas poker seats need the same bubble. The logic should live in one shared place that both games use, so it is written and fixed only once.

Today UIGame42PlayerTalk, in the Game42 namespace, holds three serialized fields: the bubble root, the text and the emoji image. Its internal ShowTalk shows or hides the bubble. When the message is "#" followed by an index that parses and falls within the emoji array, it shows that sprite and hides the text. Otherwise it shows the text. The Texas seats now need exactly this behaviour. Copying it would leave two bubbles to keep in step, and the Game42 class is internal to its assembly, so it is not a good base to share.

I am moving the logic into a public UIGame4Talk component, with the same fields and a public ShowBubbleUpTalk. UIGame42PlayerTalk becomes an empty subclass, so existing prefabs keep their component type and their serialized field names, which should keep the references. Callers of ShowTalk in the Gaple code still need to be updated to the new method name. A test should pin down the edge cases: "#" with an index inside the range shows the emoji, a negative or too-large index or non-numeric text shows as text, and hiding works.